The example host cannot run the mod as if LabFusion were installed, so nothing that depends on a multiplayer session can be exercised. For example, other players in the scene should also become tripod targets. I want a way to start the host with LabFusion present and this machine hosting a session, both from tests and from the command line. The plain host must stay single-player and unaffected.

Right now Host.Start sets the UserData environment variable, resets the engine and the BoneMenu root, then registers and initializes Main. No LabFusion melon is ever registered, so the mod's check for LabFusion by name and author finds nothing, and no network session is running. To exercise fusion paths I need a melon the mod can find under "LabFusion" by "Lakatrazz", the same way it would find the real mod in the game. I'll add an optional fusion flag to Start and register a minimal empty MelonBase subclass under those names before Main is constructed. A real fake of LabFusion's behaviour would be overkill, because the mod only needs to find it.

Start can be called again within one test. The session test deinitializes the mod and restarts with fusion on. So every start has to clear what the last run left behind: unregister any earlier LabFusion melon, unregister TripodFusionModule from ModuleManager, and end any NetworkInfo session. Otherwise fusion state would leak into later non-fusion runs. Starting the session itself stays with the caller. The program's --fusion option should start it as host right after Start, and tests can start and end it themselves. A test should check that with fusion on and a hosted session, a second rig at (50, 0, 0) shows up in PlayerTargets with its head near (50, 1.7, 0), giving two targets in all.